When a player picks a different language in the app, the choice is lost on restart. Startup always goes back to the device's system language, or English when that language has no word list. The language the player chose should be kept across restarts.

Right now `LocalizationManager.Init` always builds the language from `LanguageHelper.Get2LetterISOCodeFromSystemLanguage()` and then falls back to "EN" when no `rawDictionary` resource exists for it. The test already shows that "AppLanguage" ends up saved in `MultiUserPlayerPrefs`, and `SetLanguage` probably writes it too. But `Init` never reads it back, so each restart overrides the player's choice. My fix is to have `Init` use the stored "AppLanguage" when that key exists and use the system language only when it does not. The resource lookup and the English fallback stay the same, so a stored code with no table still falls back to "EN".

The existing test, `LanguageWithAWordListIsChosenElseEnglish`, covers the first-run choice. I will extend it and rename it. After the first checks, the test switches to the other language ("ES" if the current one is "EN", otherwise "EN"), asserts that `SetLanguage` returns true, calls `h.Restart()`, and asserts that `LocalizationManager.Instance.language` is still the other language. This runs for each system language case, including French, where English was the fallback.